The naming in the front panel code is misleading. Inside `Panel`, the private field that holds the `IBus` is called `panel`. The nested `HardwareComponent` and `DualRegHardwareComponent` constructors also take their `IBus` argument under the name `panel`. Code such as `panel.Read(0x81)` inside the `Panel` class reads as if the panel were talking to itself, not to the bus it drives. I want each bus reference named for what it is, so the register access code is easier to follow. Nothing about behaviour, register addresses or the public surface should change.

Today `Panel` keeps its `IBus` in a private field named `panel`, which it assigns from the constructor argument `panelBusControl`. Every register access goes through that field: the four signature bytes at 0x00–0x03, `LayoutVer` at 0x4, the reset and DFU writes to 0x80, and the pending-request check on bit 0 of 0x81. The same field is passed into the five component instances (`cpuTemp`, `hddTemp`, `hddSize`, `cpuFreq`, `gpuTemp`). `HardwareComponent` takes the bus as a parameter also called `panel` and stores it in its own field, which is already named `bus`. `DualRegHardwareComponent` forwards its `panel` parameter to the base constructor.

The problem is only the name. A field called `panel` inside a class called `Panel` suggests a self-reference or a second panel object. The nested component already calls the same object `bus`, so one object has two names depending on where you read it. The fix is to rename the outer field and both constructor parameters to `bus`, so the word means the same thing everywhere. I could choose something more descriptive like `panelBus`, but `bus` is already the settled name inside `HardwareComponent`. Following it keeps the rename small and consistent.

One detail needs care. Once the `HardwareComponent` parameter is named `bus`, it shadows the field of the same name. The assignment must become `this.bus = bus`. A plain `bus = bus` would assign the parameter to itself and leave the field at its default, so every component read or write would fail at runtime. The compiler probably only warns about that. In `DualRegHardwareComponent` the parameter is simply passed to `base(...)`, so no qualifier is needed there. The outer `Panel.bus` and the nested `HardwareComponent.bus` do not collide. A nested class has no implicit access to the outer instance's fields, so the names live in separate scopes.

The `Panel` constructor parameter `panelBusControl` stays as it is, so that public signature does not change. The field was private, so nothing outside can refer to it. The one outward-facing part of the rename is the public component constructors' parameter name. Any caller that passes it as a named argument (`panel:`) would stop compiling, so I still need to search the project for such calls. Positional callers are unaffected. The comments about register ranges need no edits; they describe addresses, not names.

A test should confirm that nothing changed in behaviour, using a fake `IBus` that records reads and writes. `Reset` must write 0x1 to 0x80 and `ResetToDFU` must write 0x2 to 0x80. `IsPendingRequests` must reflect bit 0 of 0x81. `Sig` must read 0x00 through 0x03, and `LayoutVer` must read 0x4. Most importantly, each component must perform its accesses on that same fake bus instance. That catches a missed `this.` leaving a component's `bus` field unset.